When a counter read fails while a channel is polling, the error message can appear more than once for the same failure. The polling timer keeps running while the modal error box is on screen, so each tick that arrives during that time fails again and opens another box on top of the first. This affects all three channels and every read in the soft gate, periodic load and logger modes. A failed read should produce exactly one message, and polling for that channel should be stopped by the time the user sees it.

Each of the three timer handlers, one per channel, calls a driver routine: Tusbs03cn3_Counter_Read, Tusbs03cn3_Status_Read or Tusbs03cn3_Fifo_Cnt, depending on the channel's mode. It checks ErrCode after each call. On a nonzero code it calls ErrMes, then sets the channel's timer Enabled to False, then exits. The comment on the first check says polling stops so the error is not reported on every tick. The order of those two steps works against that goal.

ErrMes shows a message box, which is modal. A modal box runs its own message loop, and a WinForms timer fires through that loop, so the timer keeps ticking while the box is open. It is still enabled at that point because the disable statement only runs after ErrMes returns. Each new tick enters the same handler, hits the same failed read and calls ErrMes again, which stacks another box. The guard at the top of the Timer1 handler, If Not Timer1.Enabled Then Exit Sub, cannot help, because Enabled is still True during those re-entrant ticks.

The fix is to change the order: disable the timer first, then show the message, then exit. With Enabled already False before the box opens, no further ticks are raised. A tick that was already queued hits the existing guard and does nothing. I prefer this to adding a separate "error pending" flag or a re-entrancy counter, because the code already uses Timer.Enabled as the running state and already has the guard. Reusing them keeps one source of truth. I'll reword the guard's comment so it states that it also prevents a second error report, not only a restart through the button handler. I'll also say in the comment on the first check that polling stops before the message shows.

This has to be the same in every place. Timer1, Timer2 and Timer3 each have one check in mode 0, two in mode 1 (status read, then counter read when Sts is nonzero) and one in mode 2 (FIFO count). I'll apply the same order to all of them so no path keeps the old behaviour. The FIFO data-read branches further down probably have their own error handling, and I still need to check that those follow the same rule. I also need to confirm that the Timer2 and Timer3 handlers start with the same Enabled guard as Timer1. Without it, a queued tick could still get through on those channels.

One edge case: after the user closes the box, the channel stays stopped. That is intended, and restarting goes through the button handler as before. Because the timer is already off when ErrMes runs, anything ErrMes does cannot re-trigger polling.

For the test, the message-box watcher currently closes boxes every 20 ms. That is probably too fast for a polling tick to land while a box is open, so the bug would not show. I'll raise the watcher interval to 300 so each box stays up for a while, giving the channel timer time to tick several times. The test should then force a read failure on a polling channel and assert that exactly one message is collected for it. It should also assert that the channel's timer is disabled afterwards. Covering at least one channel in each mode would confirm that every check follows the new order.